Scene builders currently have several separate ways of making a child object under a parent. There is a private helper in the shared builder code, and some builders call it through kit instances. These copies can drift apart. Every builder should go through one shared way of creating children, so that children are made the same way in a scene and in a prefab.

The profile builder calls an unqualified Child<T> to make the "GlobalStats" panel under "Pages" and the "Scroll" rect under that panel. That helper is private in the shared builder code. It makes a new GameObject when the parent's scene is valid, and otherwise an asset from ObjectRegistry. Then it parents the object and gets or adds T. Other builders call kit.Child on an instance instead, and the Button helper builds its GameObject by hand. I'm moving that one behaviour onto SceneKit as a static Child and deleting the private copy. That means every call site has to change, this file included. Qualifying the call as SceneKit.Child is the smallest edit here.

I'll need to check that the static version keeps the scene-versus-prefab branch and the get-or-add. The panel gets a LayoutElement added afterwards, so it must still receive a fresh object. A test should build the profile scene. It should then check that the globalStatsPanel set on the popup is the panel under "Pages" and that a "Scroll" child exists beneath it.